The book player's voice-over calls to `PlayAudioUntilDone` no longer line up with the audio service's current signature. That signature now calls its cancellation parameter `cancellationToken`. The narration must still play on the VoiceOver mixer group and still stop when the page's cancellation source fires. Otherwise, interrupting or leaving a page could leave narration running.

This file calls `_audioService.PlayAudioUntilDone` in two places. Both pass the clip, `MixerGroupNames.VoiceOver` and `_audioCancellationSource.Token` as the third positional argument. The first call is awaited. The second is deliberately not awaited, so the background resets while narration continues. Other callers in the project pass the token as `token:` or `cancelToken:`, which suggests the parameter name has been unstable. The service is probably settling on `cancellationToken`, and it may now have further optional parameters before it, such as a multi-play handling type. If so, a positional token could bind to the wrong slot or fail to compile.

I'll pass the token by name as `cancellationToken:` rather than rely on its position. That way the call survives future parameter insertions, and it matches how the other book player callers are being updated. The mixer group stays positional because it remains the second parameter.

The fire-and-forget call still needs to honour cancellation when `Interrupt` cancels the source. A test should confirm that cancelling `_audioCancellationSource` stops the voice-over in both paths. For the awaited path, it should also confirm that the code after the await is still reached once the clip is cancelled.